The ladder-gift rule editor is hard to read. Locals are named div, div1, div2, prev1 and flag, a parsed start time is called onceTowTime, and the spec and suite pickers compare DoModal's result against a bare 1. Anyone changing the validation tips, the tier threshold check or the save-time "empty goods list" check has to stop and work out what each name means. I want the names to say what the values are, and the dialog-result checks to read as "user confirmed". Behaviour must stay exactly as it is now.

The editor's code works, but its names hide what it does. Each field-validation handler builds a warning div under the field's grandparent (the field's parent in the time handler) and gives it a class such as "error", "error1", "error2" or "error3". Depending on the method, that div is called div, div1 or div2. In the amount handler, the tier above is held in prev1 and compared with the new amount. In save, a bool called flag is set whenever a shown tier's gift list, or for a count-type rule its goods list, has no rows, and a true value triggers the "货品或赠品列表不能为空！" alert. The start time parsed while editing is stored as onceTowTime, a name that says nothing about the value. Finally, the spec picker and the suite picker both test DoModal(...) == 1.

I plan to rename these in place and leave the logic alone. Every warning element except the amount handler's threshold one becomes tip, because in each method it is simply the tip being inserted. prev1 becomes prevTier. flag becomes hasEmptyGoodsList, which is exactly the condition both ForEach blocks detect. onceTowTime becomes startDateTime. For the two dialog checks I will compare against IDOK instead of 1. Both pickers already add specs or suites only on a confirmed result, so naming that result makes the intent plain. Before relying on IDOK I still need to confirm it is reachable from this control, probably through the base class, and that its value is 1. If it is not, the comparison would silently change meaning.

I considered pulling the repeated create-append-set-class sequence into a helper, since it appears in at least four methods and differs only in the text, anchor and class. I am keeping this pass to renames. A helper would change structure and raise questions about the anchor, which is e.Parent.Parent in most places but element.Parent in the time handler. That is better handled as its own change.

There is one scoping trap in the amount handler. It has an inner tip block for the threshold message and an outer tip later in the same method. C# rejects a nested local whose name matches a local in the enclosing scope, even when the outer one is declared further down. So the inner element cannot also be called tip, and I will name it thresholdTip. I also need to check that startDateTime does not collide with anything else declared in that editing branch. Whatever else in that branch uses the parsed start time has to pick up the new name too. The same goes for every reference to flag in save. It is assigned in two lambdas and read once, and the lambdas capture the local, so the rename has to cover all three.

Nothing else depends on these locals, because they are all method-scoped. The CSS class strings, the message texts, the insertion index of index + 1, and the threshold comparison preAmt > newAmt all stay unchanged. Equal amounts still get no tip, as the comment there says.

Since behaviour should not change, a test should check the same things as before. Leaving a required field empty still inserts a div with the right class directly after the field. A lower tier amount above the current one still shows the threshold tip, while an equal amount does not. Confirming the spec or suite picker still adds rows, and cancelling adds none. Saving a count-type rule with an empty goods list, or any shown tier with no gifts, still raises the alert and stops the save.